The IndexBy helper for wrapped lists mishandles a negative end bound. An end of -1 currently keeps the last element inside the search window. It should leave the last element out, the way Python slice-style indexing does, so that searches over a bounded range return correct results.

Right now, when IndexBy gets a negative end, it adds array.Length + 1. With Length 4, an end of -1 becomes 4, so the window still reaches the last element. That is off by one from normal negative indexing, where -1 means "stop before the last item". A caller passing end = -1 would wrongly find a match in the final element. The fix is to shift by array.Length only, so -1 maps to 3. The start handling, which wraps once and clamps at 0, stays as it is. I also need to update the doc comment and the inline comment so they describe the new shift.

One edge case: an end of -Length or lower becomes 0 or negative after the shift. I still need to check how the code after this point handles a zero or negative end. For large positive ends, the existing check for end > array.Length still applies. The doc comment says this follows the XmpField IndexBy rules, so that implementation probably needs a look for consistency.

Tests should cover these cases:
- An end of -1 excludes a match that sits only in the last element.
- An end of -Length gives an empty window.
- A positive end that is too large is still capped.